The language selection panel and the two functions that act on the chosen language, RegisterFont and SetLanguageBranch, all use bare numbers 0 to 3 for simplified Chinese, traditional Chinese, English and Japanese. The default language in Defines does the same. The meaning of each number lives only in comments, so a reader has to cross-check them, and a typo would silently pick the wrong font or branch. I want every one of these places to name the language it means, using the project's existing language enum. The stored values, and how each language behaves, must stay exactly as they are.

Right now the panel's four click listeners call SetLanguage with 0, 1, 2 and 3, and a comment spells out that these are simplified Chinese, traditional, English and Japanese. The listeners are registered through Utils.AddListener on the "zh_cn", "zh_tw", "en" and "jp" children. RegisterFont switches on Defines.Language. Case 1 registers the HK font, case 2 the Eurostile font, and case 0 shares a branch with default, which registers the simplified Chinese font, so 3 falls through to it as well. SetLanguageBranch maps 0 to an empty branch or a symbol-dependent one, 1 to "tw", 2 to "en" and 3 to "jp". Any other value leaves the branch empty. The Defines getter builds its default the same way: 0 normally, 2 under USE_IXMETRA_NA, 1 under USE_IXMETRA.

The root issue is that the number-to-language mapping is repeated in several files and kept only in comments. The project already has a LanguageType enum with CN, TC, EN and JP. I'm assuming its underlying values line up with 0 to 3, and I need to confirm that before relying on it. If they don't, casting would change the persisted "used_language" values and break existing users' saved choice.

I'll cast the enum to int at each use site rather than make Defines.Language or SetLanguage take LanguageType. The stored value is an int, and callers elsewhere probably rely on that. Widening the type would ripple through every reader and through the persistence layer. A cast in the case labels is a constant expression, so the switches still compile, and the behaviour is identical.

The edge cases are about keeping the fallthroughs intact. JP must still land on the default font path in RegisterFont, because there is no JP font case. CN stays stacked with default there. The empty-branch behaviour for out-of-range values in SetLanguageBranch must also remain. The comments have to be reworded so they stop quoting raw numbers, naming JP and "outside the four languages" instead. In the Defines getter the default values get the same treatment, and its precedence stays as it is: USE_IXMETRA_NA is checked before USE_IXMETRA. Other files get small unrelated renames and inlining along the way, but none of that touches behaviour.

A test should check that each enum member casts to the number it replaces: CN to 0, TC to 1, EN to 2, JP to 3. It should also confirm that each listener stores that number in Defines.Language. RegisterFont should set UIConfig.defaultFont to the expected name for each value, including JP and an unknown value. SetLanguageBranch should produce "tw", "en" and "jp" for its three cases, and the default language should come out as before under each symbol combination.